The test that covers the open-orders search uses a local variable called `res_con` for the where clause it passes to `OrderSearch.find`. The name doesn't say what the string is, so a reader has to work it out from the assignment. Please give it a plain, descriptive name so the test reads clearly. The test's behaviour and assertions must not change.

The test builds a where clause shaped like the due-orders check in frm_main. The clause covers sales orders of the login branch that are not complete, with the order date between @first_date and @end_date. It stores that clause in `res_con` and passes it twice to `OrderSearch.find`: once to locate the order and check its fields, and again after `update_complete` marks the order complete, to assert the order no longer appears. The name `res_con` is unclear; it probably means something like "result condition", but nothing nearby says so. The string itself begins with " where", so naming the variable `where` matches what it holds exactly.

This is a local rename only. The string content, the date range from yesterday to tomorrow, and the final argument of 1 all stay the same. Both uses must change together, or the second call won't compile. In C#, `where` is a contextual keyword and not reserved, so it is a legal identifier. It only means something special inside query expressions and generic constraints, and there are none here. No other file refers to this local. The existing assertions already cover the behaviour, and no new test is needed.